Choosing a chart view that cannot be shown still damages the current chart. If Scatter is picked without pencil 1, or from three-phase view, or XYColor is picked without pencils 1, 2 and 3, the combo box snaps back, but the user's rulers, fits, markers and event rulers are already gone. For XYColor, three-phase view is switched off as well. A refused view should leave the chart exactly as it was, apart from the existing beep and popup where they already appear. Users lose their manual work over a simple wrong click.

Today PerformSelectChartType starts by calling BackupUserRulers. Its own comment says graphEvent.Clear wipes the rulers next. Only later, inside the switch on the chart type, does it check whether the view can be shown. The Scatter case checks for pencil 1 and then for _threePhaseView. The XYColor case first turns off three-phase view through btn3Phasic.PerformClick and only then checks pencils 1 to 3. Every refusal resets cmbChartType.SelectedIndex to _lastChartTypeIndex and returns. By then the clearing and rebuilding work before the switch has already run, and the early return skips the part near the end that restores user rulers. The summary comment even admits this by saying only that "nothing past that check changes".

The fix is to run all three checks before anything is touched, at the top of the method and before BackupUserRulers. Each check tests the requested type and keeps its current outcome. Scatter without pencil 1 still beeps and shows Messages.MustSelectPencil1. Scatter from three-phase view still reverts silently. XYColor with any of pencils 1 to 3 empty or "None" still beeps and shows Messages.MustSelectPencil123. I keep the pencil-1 check ahead of the three-phase check, so Scatter with both problems still gets the popup. The old code in the cases then goes away, and the doc comment can say that nothing else changes.

I could instead try to undo the damage on each early return by restoring the backed-up rulers and re-enabling three-phase view. That would spread the undo logic around and still rebuild fits and markers that did not need touching. Checking first is simpler and leaves the state untouched.

One thing changes for XYColor: the three-phase toggle now comes after the pencil check. A refused XYColor keeps three-phase view on, which is the point. For an accepted XYColor, btn3Phasic.PerformClick still runs before the case reads VarP1 to VarP3 into var1_3d and the other locals. I need to check whether turning off three-phase view can change the pencil variables. If it can, the early check might pass on values that the toggle later changes. I also need to check what happens when cmbChartType.SelectedIndex is reset: the selection-changed handler probably calls this method again with the previous type. That re-entry worked the same way before, but now it happens on an untouched chart, which should be harmless.

Tests should refuse Scatter with pencil 1 set to "None" while user rulers, a fit and markers exist. They should then check that all of these survive, the popup appears and the combo index is restored. Scatter from three-phase view should revert with no popup and keep rulers. XYColor with pencil 3 empty should keep three-phase view on and keep the rulers. The accepted paths for both views should behave as before, with rulers restored for Scatter.